Several gameplay glitches on the main game window need fixing. The login flow is never started when the window finishes its setup. Things that play an "open" animation are not reliably tracked as opening. Merging and the "can combine" check treat any two items with the same thing id as mergeable, which is not always correct. Players should see only valid merges, and login should happen on startup.

Today both the merge loop over the returned things and the scan that sets isCanCombine compare GetThingId of ret[i] and ret[j] and treat equal ids as mergeable. That is too loose: id equality probably ignores cases such as max-level items or other per-instance state that should block a merge. So the merge rule belongs in GameSceneMgr, and both sites should ask it the same question. I'll route them through a single CanCombineThing(a, b) there instead of adding more conditions inline. That keeps the actual merge and the hint check from drifting apart. CanCombineThing has to exist in GameSceneMgr with that pairwise signature, and I still need to confirm that CombineThing's own assumptions match it.

In the opening block, ani.Play("open") runs before AddToOpening(ind). If Play fires a callback or event synchronously, that handler would not yet see the index as opening. Registering first avoids that. Separately, LoginMgr.Login() is never called during window init, so I'll call it right after the achievement red-point setup. Tests should check three things. Two same-id things that CanCombineThing rejects are neither merged nor flagged. The index is already in the opening set when the animation starts. Login runs once per window init.